When a controller answer arrives in a form that cannot be parsed (for example, too few fields), the exception is only logged to the console, unless a batch is running. The waiting form never hears about it: it stays in its waiting state and the user is never told the read or save failed. The form should show "Read failed" or "Save failed", as it does for an answer with an error code, and the start-up read chain should stop.

ReceiveData wraps parsing in a try/catch. On an exception it logs `TCC ReceiveData` and calls FailBatch only when `batchKind != 0`; otherwise nothing else happens. The error-status path in the answer handler is different: it clears `isStartChain` and, outside a batch, picks "Read failed" or "Save failed" by checking the answer code against the read codes (108, 129, 135, 128, 131, 127), appends the error code and calls FormStatus with false. I want the catch to reach that same outcome for a non-batch answer. So I'm pulling the "end start chain, choose label, report to the form" logic into one helper that takes the code and a detail suffix. The error-code path passes " (" + f[11] + ")". The catch passes an empty string when `head` starts with "ANS", with the code parsed from the rest of `head` by ToInt and -1 as the fallback. One helper keeps the read-code list in one place instead of copying it into the catch. The batch branch still clears `isStartChain` itself before FailBatch. Heads that aren't answers keep today's log-only behaviour.

The existing test on error paths should go on. After the "Read failed (02)" case, it clicks Read again and answers instruction 108 with too few fields ("00", "4", "8"). It then waits until the form status is exactly "Read failed", with no code suffix, and checks that Read_button is enabled again, so the form isn't left stuck.